The starter's layout import has no test for a file that is not a valid archive. Importing a corrupt layout should report an error and leave the current docking files as they are. We need a test for this so a bad file can never silently wipe or replace the user's saved layout.

The existing starter test saves a layout, imports it through StarterHost.ITEM_LAYOUT_IMPORT with LayoutEditorForm, and checks that nothing unexpected appeared. It also checks that the docking folder holds exactly the saved file names. It only covers a good archive. What happens with a broken one is untested: it probably shows an error, but nothing yet pins down that the docking files survive. I'll extend the same test rather than write a new one, because it already has the layout folder, the docking path and the saved name list at hand.

I write "broken.olb" next to the layout with plain text in it. I type "broken" into textBoxEditLayout and click openSaveButton. I delete the file straight away so it does not leak into other tests. Then I assert that unexpected holds exactly one entry, the error message, and that the docking listing still equals saved.